Two helper methods in the stramien code make sure an item exists on an object. One handles a property item (DhItemEigenschap) and the other a structure relation (DhItemOpbouw). Each fetches or creates a definition on a class container, then derives the object's own item from it. That definition is held in a local called `item2`, right beside `item`, so it is hard to tell which is the class-level definition and which is the object's item. I want the local to be named for what it holds. The methods must behave exactly as they do now.

In both methods the flow is the same. They look up `Naam` on `StramienInDb.Items`. If nothing is found, they obtain a definition in one of two ways. With no source object (`EigenschapBron` or `RelatieBron` is null), they take it from the container returned by `StramienInDb.Model.GeefItemContainer(StramienInDb.Klasse)`, creating and registering it there if it is missing. Otherwise they recurse with a null source, which puts the definition on the source object's own class container. They then call `MaakAfhankelijkItem` on that definition to make the object's item, set its value or relation, add it to `StramienInDb`, and mark it `DhNieuw`. The comments already call this object "the definition", but the code calls it `item2`.

That name is the whole problem. With `item` and `item2` in the same scope, the line that derives the item reads `item2.MaakAfhankelijkItem(item2)`, and nothing in it says that one is a class-level template and the other is the per-object instance. A reader can easily take `item2` for a second candidate item on the object, or assume it is a fallback. The creation block makes this worse: it sets `WaardeStatus`, `Classificatie`, `MeerMag`, `Vastgelegd` and `Verborgen` on it, and those only make sense for a definition. I will rename the local to `definitie` in both methods. That matches the Dutch identifiers around it and the wording of the existing comments.

I looked at alternatives the code itself suggests. A name like `klasseItem` ties the variable to the class container. That fits only the null-source branch, because in the recursive branch the definition lives on the source object's class container. `sjabloon` would be a new term that appears nowhere else here. `definitie` is true in both branches. I am also not extracting the shared "fetch or create definition" logic into a helper. The two methods set different properties and use different types, and the goal here is readability without touching behaviour.

The rename has to stay mechanical. The declared types stay as they are: `DhItem` in the property method and `DhItemOpbouw` in the relation method. The `as DhItemOpbouw` cast on the container lookup also stays. Every use inside each method has to be renamed, including the argument passed to `MaakAfhankelijkItem`. Before renaming I should check that neither method already has a parameter or local named `definitie`, to avoid a clash or shadowing. The variable is local, so no other code depends on its name. The comments stay as written, since they already say "definition".

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a useful test would check three things. With a null source, a missing item creates the definition on the class container with the expected flags, and the object gets a derived item marked `DhNieuw`. With a source, the definition ends up on the source's class container. Calling the property method again on an object that already has the item keeps its current value, and `DefaultWaarde` is not applied a second time.